When loading a large watershed chunk's four contained small chunks fails partway, or is observed while still loading, the cached result can hold missing entries that are then handed out as if complete. Callers should only ever get a fully populated set of four chunks.

Right now the getter assigns a new four-slot array to `_containedSmallChunks` before the loop fills it. Each slot comes from `watershedGeneration.EnsureSmallChunkAtStage` at `GenerationStage.SmallSlopeSample`, and a null result throws. If that throw happens on quadrant two, the field already points at an array with null slots. The surrounding lazy check probably only tests whether the field is set, so the next call would skip loading and return the broken array. The same goes for any other thread, or any re-entrant call made while `EnsureSmallChunkAtStage` is running, that reads the field mid-loop.

My fix is to build the array in a local and publish it to the field only after all four quadrants have loaded. A failure then leaves the field untouched, so the next call retries. I could add try/catch cleanup instead, but that is clumsier and still exposes the array mid-loop. This does not stop two threads from loading at the same time, and that still needs a look. A test should make one small chunk come back null, check that the exception is thrown, and check that a later call does not return an array with null entries.